The journal lookups that find a sale or a cancellation by RRN compare the operation type against the bare numbers 0 and 4. The intent is hard to read, and the checks can silently drift from the shared definition of bank operation types. The comparisons should use the named types.

Two lookup methods walk the journal XML and build an entry for each node whose RRN matches. The first returns the entry only when iTem.Type equals 0, which the comment calls a sale. The second returns only type 4, a cancellation, and the first one in file order wins. A non-matching type sends the loop on to the next node. The literals repeat a mapping that probably already lives in BankOperationTypeEnum in AlriLia.BaseTypes, which has Sale and Reversal members. I'll import that namespace and compare against those members, cast to byte because Type is stored as a byte. That keeps Type's storage and the parsing code unchanged.

Before relying on the enum, I need to confirm that Sale is 0 and Reversal is 4. Otherwise behaviour changes quietly. The comments that say "type 0" and "type 4" could name the enum members instead. A test should pin down a journal holding a sale and a reversal with the same RRN: each method must return the correct entry and skip the other.